When the chart's order box sits over the quick order entry at the bottom centre of the chart, clicking the box also fires the entry's button underneath. That can place an unintended buy or sell order. A click on the order box should belong to the box alone.

The quick order entry's left-button mouse-up handler invokes the hovered zone's Action whenever the entry is visible, the mouse wasn't dragging, and HoveredZone is set. It has no idea that the end-of-bar order box is drawn on top of it. The box is asked about the click after the entry, so the entry has already acted by the time the box handles it. The simplest fix is to have the entry step aside: before invoking, check the chart's EndofBarRenderer. If it exists, is Visible, and its FullRectangle contains e.Location, skip the action. Reordering the whole mouse dispatch is an alternative, but it would touch far more of the code. FullRectangle is private on the order box, so it has to become internal.

The check must tolerate a null renderer and a hidden box, so the entry keeps working normally then. A test should find the spot where the buy button overlaps the box's rectangle, assert that spot is non-empty, click there, and check that no order or position exists for the chart's instrument.